Some module parts, such as a mirror's glass, must keep their own material. Today, selecting or deselecting a module recolours every renderer under it, and deselecting puts the module's colour material on all of them. Parts tagged KeepColor should keep their own material through selection, deselection and colour changes.

Right now Select walks every Renderer from GetComponentsInChildren. It sets material.color to red on error and to the cyan highlight otherwise. Deselect then assigns GetComponent<_ModuleData>().Color to every renderer. So a glass child ends up with the cabinet finish once a selection cycle finishes. Moving a placed module goes through select and deselect, so the blue mirror turns into oak. I'll skip renderers whose tag is "KeepColor" in both loops. Select has to skip them too, or the highlight tint sticks on the glass, because Deselect would no longer reset it. A tag is cheaper than a new component, and prefab authors can set it in the editor. The KeepColor tag probably has to exist in the project's tag settings.

Any other place that writes a colour to every child, such as ChangeAllColors, may need the same exclusion, and I still need to look at it. The test should build a module with a KeepColor child that has a blue material. It should apply an oak colour change, move the module, and then assert that the child's colour is still blue.